In the Pdbver2 branch, the SVG path for an inverted clip or fill region repeats the page rectangle before every subpath. Under even-odd filling, the copies cancel each other, so some curves are not cut out of the page and the output renders wrongly. The page outline should appear once, with every curve cut from it.

Right now the Pdbver2 branch builds one "d" attribute. It starts sPrefix with FillRegion(), which I take to be the page rectangle, and passes it into GetLanguage for the first non-empty entry of ContentMd5.CurrentLine. After each subpath it resets sPrefix to a space plus FillRegion(), so every subpath carries its own copy of the page outline. With the even-odd rule, each extra copy of the rectangle flips the winding parity. Where a curve should be a hole, it gets canceled or inverted instead.

The fix is to emit the outline only before the first non-empty subpath and use a plain space as the separator afterwards. Null or empty entries are still skipped and do not consume the prefix, because the reset only happens inside the length check. Whether the fill-rule attribute is actually evenodd still needs a look elsewhere. A test should check that a region with two separate curves produces exactly one page rectangle in the path data, and that both curves still appear.